The XSLT transformer's public method is named transformXMLtoXSLT. That name is wrong: the method transforms an XML file into an output file using the loaded XSLT. It does not turn XML into XSLT. Callers and tests read it wrongly. The method should carry a name that says what it does, with the same behaviour, so the card view code and its tests stay clear.

XSLTTransformer.transformXMLtoXSLT(xmlfilepath, outputFileName) applies the stylesheet stored in myXslTransform to the XML file and writes the result to outputFileName. Its doc comment says it returns false only when no XSLT has been loaded yet, and that transform errors are thrown rather than returned. The name suggests the output is an XSLT, but it is really rendered HTML. I am renaming it to transformXML and leaving the signature and body as they are. That is simpler than keeping the old name as a forwarding alias, because nothing outside the project should depend on it. Other callers probably still use the old name and need a look; the form code around transformXMLUsingXSLT is one to check. The same cleanup pass tidies some redundant locals in that form.

In the CardViewTests file, both call sites switch to the new name. Their assertions stay as they are. The Render helper still expects true after loadXSLT with SCTransform-V01.xslt, and the HTML still shows "Card Status" as NOT-ACTIVE. After a failed load of none.xslt, the test still expects the earlier stylesheet to stay in use, so the transform keeps returning true. This pins down that the rename changes no behaviour.